Initialising the EEPROM table on a fresh install pops up the "initialise EEPROM first" warning before the success message. The table is already built in memory at that point, so the extra warning is wrong and confusing. Initialisation should give only the success prompt and show group 0 at once.

The initialise handler builds the DataSet: 129 rows, with row 128 holding 256 in column 3. It sets txtstart to "256" and then selects item 0 in comboBox2. That selection raises comboBox2_SelectedIndexChanged, which reads row 0 back through EEPROM_read. Only after that does the handler set `file` and call ds.WriteXml. On a first run there is no XML yet, so the read finds nothing and warns.

The fix is to set `file` and write the XML before the combo selection. The read then finds the file it expects. I prefer this to silencing the event or special-casing the first run, because the handler will show real stored values. The label clears that follow the selection stay where they are. The language branch still picks the message language.

A test should delete the table and initialise. It should then assert that the only prompt is the success message and that the file holds 129 rows. It should also check txtstart is "256", group 0 is selected and `eeprom` is 1.